When the IntelliPHP language server shuts down, the named pipe servers it opened for requests are never closed. They stay open until the process exits, and they can keep serving callbacks on a server that has already been disposed. Disposing the language server should also release every pipe it created during its lifetime.

Right now each request that needs a pipe builds a PipeServerWithCallback. Its name comes from the process id and an interlocked counter, _pipes_count, and the pipe waits for a client in the background while the name goes back to the caller at once. Nothing keeps a reference to the pipe. Dispose only disposes _syncContext and calls base.Dispose, so the pipes are abandoned, and their callback factory, () => this, still points at the disposed server. I'll keep a field of every pipe created, add each one right after construction, and dispose them all in Dispose after _syncContext. Pipe creation can happen on request threads concurrently, the same reason the counter uses Interlocked, so a ConcurrentBag of IDisposable is simpler than a locked list. The bag only grows: pipes that already finished stay in it until shutdown. That is probably acceptable for one server's lifetime, but it is worth a look.

The same class exists in a second file with an identical pipe-creation path, so it needs the same field and Dispose loop. A test should create a couple of pipes, dispose the server, and check that every pipe was disposed. It should also confirm that disposing a pipe that already closed on its own does not throw.